The browser workflow class has accumulated naming mistakes that make it harder to read and maintain. The UI thread dependency is stored and passed under a name that suggests a factory. The log exporter field and parameter are misspelled. The disposable that closes the disconnection banner is also misspelled. The constructor also assigns the host field twice. I want these names corrected to say what the objects are, and the duplicate assignment dropped, with no change in behaviour, so future readers are not misled and searches for the correct spellings find these members.

Right now `BrowserFormWorkflow` takes an `IReplayUIThread` but calls it `uiFactory` and stores it in `_uiFactory`. Right next to it sit `_uiFormFactory` and `_dialogFactory`, which really are factories. So `_uiFactory.InvokeOnUiThread(...)` reads as if it belonged to the same family. It doesn't: it marshals the hide-banner call onto the UI thread, because the connected event can arrive on another thread. The exporter is spelled `expoter` in the constructor parameter and `_expoter` in the field. The handle used to close the disconnected banner is `_diposeToCloseDisconnectionForm`. In the constructor, `_host = host;` appears twice, once before and once after the exporter assignment.

None of this is a runtime fault. Assigning the same readonly field twice in a constructor is legal, and the second assignment does nothing new. The cost is clarity: the wrong name invites someone to treat the UI thread object as a factory, and the typos defeat text search. The fix is to rename `_uiFactory`/`uiFactory` to `_uiThread`/`uiThread`, match the type's own name, correct `exporter` and `_disposeToCloseDisconnectionForm`, and delete the second `_host` assignment.

I could leave the fields alone and only fix the constructor parameter names, or the reverse. A half rename would leave the same mismatch between parameter and field that makes the code confusing now, so I'll do both together. For the UI thread I'm choosing `_uiThread` over something like `_uiInvoker` because it mirrors `IReplayUIThread` exactly. When I remove the duplicate assignment, I'll keep the first `_host = host;`, which sits alongside the other service assignments, and drop the one in the middle of unrelated fields. The order doesn't matter, since both assign the same value.

The constructor parameter rename is the one place that can reach outside this file. The fields are private, so renaming them only affects uses inside the class. Positional callers and dependency injection by type won't notice the parameter rename. Any caller that passes `uiFactory:` or `expoter:` as a named argument would stop compiling. I probably need to search the solution for those named arguments. Reflection-based wiring that matches parameter names would also break, so I should check how this class is registered. The build should surface any named-argument break immediately.

Inside the class, I need to update every use. `OnJrServiceClientConnected`'s handler calls `InvokeOnUiThread` and moves to `_uiThread`. The debug log export path calls `Export(logType)` and moves to `_exporter`. The disconnected-banner code assigns the disposable from `ShowDisconnectedBanner`, and `HideDisconnectedForm` disposes and nulls it; both move to the corrected field name. I'll let the compiler confirm no stale reference remains rather than trusting a search alone.

Behaviour should be identical, so I don't need a new test for logic. What existing or added tests should confirm is that construction still succeeds through whatever container builds this workflow. A disconnect followed by a reconnect should still close the banner via `HideDisconnectedForm`. Debug log export should still show the alert afterwards. If there is a test that constructs the class with named arguments, it will need the new parameter names, and that is an expected change rather than a regression.